When this screen saves unsaved answers on a tab change or when the return is closing, it afterwards reports that a navigation link was clicked, even when none was. The warning check that follows then behaves as if link navigation happened. After the save, the navigation state should match what it was before.

The save block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs without seeing a link navigation, and then it is set to true unconditionally. That is correct only when the block was entered because of a link click. On a tab change or a return closing, the flag goes from false to true, and the warning check further down, plus anything else that reads this global later, wrongly sees a link click.

I will keep a local copy of gblnIsNaviLinkClicked before clearing it and put that value back after the save, rather than adding more conditions to the block. This keeps the temporary clear around the call intact. The comment needs rewording to say "restored" instead of "set again". Tests should pin down both cases: a tab change or return closing leaves the flag false afterwards, and a link click leaves it true.